Long jumps on the world map sometimes fly unreasonably fast. When the computed flight time passes 4 seconds, it wraps around to a near-zero value, so a far destination is reached almost instantly. Flight time should instead be capped at 4 seconds, keeping long trips smooth and readable.

In both places in WorldMapNavigation, flight time is computed as distance over speed plus half a second, then taken modulo 4. That has no effect under 4 seconds. Above it, the value wraps. A raw time of 4.1 becomes 0.1, and speed is then recomputed as distance / time, which becomes enormous. The comment even says "wrapped under 4 seconds", but what is clearly wanted is an upper limit, not wrapping. The fix is to clamp with Mathf.Min against 4.0f in both branches and reword the comment to "at most 4 seconds". Since the distance > 0 guard stays and the added half second keeps time above zero, the division stays well defined.

The 600-unit example stays at 2.5 seconds. A test should check that a distance just past the threshold gives exactly 4 seconds and a speed of distance / 4, and that shorter distances are unchanged.